Some tests poke helper controls directly instead of checking behaviour through the application's own dialogs. The validating text box's key filtering is one example. Such tests tie the suite to internals, so they should be dropped or reworked to cover what users actually experience.

The last test in this class builds a bare TextBoxV. It sets ValidationType to PositiveInteger and feeds KeyPressEventArgs for 'a' and '7' into OnKeyPress through the Call reflection helper, then checks the Handled flags. It repeats this with ValidationType None and InvalidChars "<>". No dialog or form is involved. It only pins the control's private key handling, unlike the test just before it, which drives a dialog and checks MaintenanceList and the shown items. The same cleanup is happening across the suite. Isolated sorter, filter and settings tests are being replaced by tests that go through real forms, or dropped outright.

I see no obvious user-facing path in this class that exercises the box's key filtering. So I'm removing the test rather than rewriting it. After the removal, I still need to check whether Call is used anywhere else in this file. I also need to check whether any using that existed only for TextBoxV or KeyPressEventArgs is now unused. No new assertions are needed; the remaining dialog-driven tests should stay unchanged.